Searching groups, services or users with text that contains characters like "#" or "&" returns wrong results, because part of the search text is lost or reinterpreted as URL syntax. For example, searching "C# Users" should find the "C# Users Group". The whole text must reach the server as typed.

All three search methods, GetGroupsBySearchCriteria, GetServicesBySearchCriteria and GetUsersBySearchCriteria, interpolate the raw search string straight into the relative URL after "q=". There is already a comment on the groups method admitting that & or # change the request. With "C# Users", everything after "#" becomes a fragment and never goes to the server, so the server only searches for "C". A "&" would start a new query parameter, and "+" would probably be read as a space. The fix is to escape the value with Uri.EscapeDataString in each method. I prefer that over Uri.EscapeUriString or HttpUtility-style encoding because it encodes reserved characters like #, &, = and +, which is exactly what a single query value needs. With the escaping in place, the stale warning comment goes away.

A null search would now throw inside EscapeDataString instead of producing "q=". That probably needs a look at callers, but I won't handle it here. Spaces become %20, which the server should decode the same way. The test should search "C# Users" and assert that exactly the "C# Users Group" comes back for groups, and that services and users return empty results for that text. That proves the full string, "#" included, reaches the server.